Every trigger script repeats the same two pieces of code. One registers itself in its static list only if it is not already there. The other finds the ColorBall on a collider or its parent and ignores it when it is inactive. This copy-paste makes the triggers drift apart and is easy to get wrong. The triggers should share one definition of both behaviours without changing what any of them does.

TriggerTeleport's OnEnable checks ActiveTriggers.Contains before it calls Add. Its trigger handler calls GetComponent<ColorBall>, then falls back to GetComponentInParent. It then rejects the ball when it is null, inactive in the hierarchy, or refuses via canEnterTeleporter. TriggerSwitchGravity, TriggerBoostPower, TriggerSwitchCurrent, TriggerCameraTracking and TriggerScoreGoal repeat this pattern. PhysicalObstacle already keeps a private findBall. I am lifting these into extension methods next to the existing ones. AddUnique works on List<T>. findBall works on GameObject, which PhysicalObstacle can call on collision objects. findActiveBall works on Collider2D and adds the activeInHierarchy filter.

TriggerTeleport keeps its own canEnterTeleporter check after the shared lookup. TriggerScoreGoal uses only findBall, because it branches on the inactive case itself. In the camera-tracking and current triggers, the delegate fallback must now run only when a ball was found, which is the same as before. Tests should show that an inactive ball, or a collider without one, is still ignored. They should also show that a ball on a parent is still found and that a second OnEnable does not add a duplicate registration.